When a project Node is serialized and later deserialized, for example through cloning or saving, it comes back with its tree structure but loses its source path, UUID, dirty flag and error flag. These values should survive a serialization round trip, so restored nodes keep their identity and state.

Right now the serialization constructor of Node only calls the base constructor and does nothing else. The base restores the tree state, but m_src, m_uuid, m_isDirty and m_hasErrors are never written to the SerializationInfo, so after deserialization they are left at their defaults. Clone probably goes through this same path, which would explain copies losing their source and UUID. The fix is to override the base's Serialize hook, call base.Serialize first, and then add the four fields under keys prefixed with "Node." so they can't collide with the base's entries. The constructor reads them back.

I'll read them by walking the SerializationEntry values with a switch, not by calling GetString or GetBoolean. Data written before this change has none of these keys. A missing key would make the getters throw, while the loop just leaves the field at its default. A null m_src or m_uuid should round-trip as null through the cast. A test should serialize a node with every field set, deserialize it, and check all four values. A second test should check that older data without these keys still loads.